City, house and faction reputation use several different standing scales, so checks disagree. For example, the "high reputation with a city" quest compares the city's standing against an unrelated tier scale. Reputation should use one consistent set of standings, so quests, price discounts and dialogue requirements agree on what counts as "good".

The CITY_HIGH_REP quest check in GuildManager tests CitizenReputationOfGuild.Status >= SettlementRelationshipTiers.RELATIONS_GOOD. It compares the status against a value from a different enum, so the threshold depends on how that other enum happens to be ordered. CityDetails.GetReputationDiscount compares against RelationshipStatus, and ScriptedDialogueSceneManager uses ReputationStatus. Status now comes from a single reputation class and returns ReputationStatus, so every caller should compare against that one enum.

I'll change the quest check to >= ReputationStatus.GOOD. That way GOOD, FRIENDS and GREAT_FRIENDS all complete the quest, and the null check on CityAssociatedWithQuest stays first. The >= only works if ReputationStatus is declared in ascending order. The Status getter assumes this too, because it casts the threshold index plus one, so GOOD should start at a reputation of 15. A test should pin that boundary: 14.9 leaves the quest active and 15 completes it. The discount and dialogue callers move to the same enum. Any remaining uses of SettlementRelationshipTiers or RelationshipStatus in other files still need a look.